The search model for data change request processing no longer builds. Its backing fields, the `SysDataSP` property and the `Search()` method are now also defined in the companion `DataChangeRequestProcessing.cs`, so the compiler sees each member twice. The `using static Common;` import also fails now that `Common` no longer resolves that way. This is one of many `_Search` models with the same problem. The model needs to compile again with exactly one definition of each member. Its validation attributes, default stored procedure name and search behaviour must stay the same. The old bodies should stay in the file for reference.

Right now `DataChangeRequestProcessing_Search` is a plain class that owns everything itself. It has private backing fields for each range filter (`_DataChangeRequestFK_1/_2`, `_ActionBy_1/_2`, `_DateStarted_1/_2`, `_Notes_1/_2`, `_EntryID_1/_2` and the rest). It has public properties carrying `Display`, `RegularExpression`, `MaxLength`, `DataType`/`DisplayFormat` and `GenericCompare` attributes. It has a `_SysDataSP` field set to "[SysData].[spSysData_GetJsonDataChangeRequestProcessing]", a `SysDataSP` property with a private getter, and a `Search()` method. That method assembles an EXEC string from session values and whichever filters are non-null.

The fields, `SysDataSP` and `Search()` are now also built in DataChangeRequestProcessing.cs, so they clash with this file. The sibling search models have the same clash with their own companion files: `WsElvedorApiUploadFile_Search`, `CourierTeam_Search`, `MdaPayment_Search`, `SelectionRows_Search` and others. The `Common` import is the second problem. `Common` is now a partial static class inside `ErpWeb.Services.Models`, and `GenericCompareOperator` is being moved out of it into a shared file. A `using static Common;` at file scope no longer resolves, and this file doesn't need it for `GenericCompareOperator.GreaterThanOrEqual` any more.

I'll follow the same pattern as the sibling models. I'll mark the class `partial` and wrap each duplicated member in `#if REPEAT` with a comment naming the file that now builds it. I'll drop the `using static Common;` line and keep `using static ErpWeb.Services.MyCode.Utils;`. I could delete the duplicates outright, but guarding them keeps the old code readable beside the annotated properties and matches how every other model in this batch is handled. I could also move the attributed properties into the other file, but the validation metadata lives here and the other file only provides the plumbing. Moving the properties would spread the change much wider.

The key point is what stays outside the guard. The attributed properties stay, because they are the only place the validation and display rules are declared. The `_SysDataSP` field with its initializer also stays, so the default stored procedure name is still set in this file even though the property and `Search()` come from the other part. The other part probably reads `_SysDataSP` directly, and I need to check that it does not also declare that field. The properties still refer to fields like `_DateCompleted_2` by name, so the other part has to declare fields with exactly those names and types: `int?`, `DateTime?` and `string` as they are here. Any mismatch is a compile error rather than a silent change. `REPEAT` must never be defined in the build, or every duplicate comes back at once.

Beyond this file, every remaining `using Common;` or `using static Common;` in the models needs to go. I also need to confirm that `GenericCompareOperator` from the shared file is reachable from `ErpWeb.Services.Models` without qualification, since the `GenericCompare` attributes here still name it unqualified. `GetSessionValue`, `Sessions`, `valNull` and `ToDateString` are only used inside the guarded `Search()`, so this file no longer depends on them. The companion file does, though.

A test should pin down several things. The project builds with `REPEAT` undefined. A freshly created model still reports the original default stored procedure name through `Search()`. With a sample set of filters, `Search()` produces the same EXEC string as before, including the `@DateCompleted1`/`@DateCompleted2` and `@Notes1` parameters being left out when the values are null. Model validation still rejects non-numeric input and an end value lower than its start value.